The V7 API adapter code cannot be built once the project references the V7 IxteMex API assembly next to another assembly that defines the same IxteMex.Api namespaces. Names such as IxteMex.Api.Data.Orders, IxteMex.Api.Data.Brd and IxteMex.Api.Extensions become ambiguous, and the compiler cannot tell which assembly a type comes from. The V7 implementation, including OperationServiceInternal, should bind its API contract types to the V7 assembly without ambiguity. It should keep building and behaving the same, so both assemblies can live in one project.

Right now OperationServiceInternal imports IxteMex.Api.Data.Assortment, Brd, Common, Orders, Organization, Organization.Sections and the JetBrains attributes namespace with plain using directives. The aliases SecurityData, OrdersData, PaymentsData and IReserveApi also point at bare IxteMex.Api names. That works only while exactly one assembly supplies those namespaces. The project is going to reference the V7 API assembly under a distinct extern alias, and at that point the bare names stop resolving to V7 and may hit the other assembly instead. The cause is a name clash between assemblies, not anything wrong in the logic.

I plan to declare extern alias IxteMexApiV7 at the top of the file and prefix each V7-owned import and type alias with IxteMexApiV7::. Renaming namespaces in one of the assemblies would also remove the clash, but it would break every consumer. The extern alias is the standard C# tool for this, and I'm applying the same pattern to the sibling files such as EditSessionWriter and the data converters. Some imports need care. IxteMex.Api.Extensions probably exists in both assemblies, so I keep the unaliased using and add an aliased one next to it. IxteMex.Api.V7.Data and IxteMex.Api.Attributes stay unaliased because they probably live in the global assembly. The class sits in namespace IxteMex.Api.V7, and lookup through enclosing namespaces only reaches the global assembly's IxteMex.Api. To get the V7 IxteMex.Api members as well, I add a using for IxteMexApiV7::IxteMex.Api inside that namespace block.

The project file also has to assign the IxteMexApiV7 alias to the V7 reference, or none of this compiles. Every other file that uses these types needs the same treatment, including fully qualified typeof expressions. The real check is a clean build with both references present and no ambiguity errors. Existing tests for OperationServiceInternal should still pass unchanged, because behaviour stays the same.